The StrategicPlannerFacade project still references namespaces from old workflow, sandbox and predefined-search libraries that the facade code no longer uses. These dead dependencies tie the build to assemblies we want to drop. The facade files should compile with only the references they actually need.

At the top of this facade file there are using directives for Welbeza.WorkflowWrapper, three Welbeza.ActiveLibrary namespaces (DataEngines, Interfaces, WorkflowEntity), ALCC_PredefinedSearch, ALCCHelperClasses and SandBox. As long as they stay, the project has to reference those assemblies. I believe nothing in this file resolves a type through them, so I can remove them. I also need to confirm that no unqualified type name in the body quietly depends on one of them, and that none of them is needed to settle an ambiguity between the remaining facade namespaces.

The same cleanup applies to the sibling facade files, which carry similar stale usings. Where dropping an assembly changes a method signature, such as out becoming ref on GetHierarchialData or ref becoming out on GetHierarchyForUser and GetUser, the callers have to match. Once the assembly references are gone, a clean build of the project is the test. It should show that no type resolves to a different namespace and that every call site still binds to the intended overload.